The screen-loading test only opens the screens listed in the navigation tree. Form 199 page 1, 3509 and Schedules A, D, P and H are opened by code names that the tree may not list, so a screen among them that fails to build can go unnoticed. Schedule H also has no check that its dividend entry works end to end: an amount saved in part 1 should reach the return, and the payer should appear in the part 1 list when the screen is opened again. Both gaps should be covered by tests, and Schedule H must build with its part 2 fields and both lists present.

The current test gets the navigation tree and the SplitNaviInput split container from the ZendaZo control. It then loops over tvwAllForms.Nodes. For each node it clears Panel2, calls the private LoadUserControlOnSelection by reflection with the node's Tag, and asserts that Panel2 now holds a control. Failures are collected into strFailed, so one bad screen does not hide the others, and a single assertion at the end reports them all. The gap is that a screen is loaded only if a tree node carries its code. The codes "199PG1", "3509", "CASCHA", "CASCHD", "P" and "H" are probably reached some other way, so they never pass through this check.

I won't change the tree just to make the test reach them. The tree is what users see. Instead I'll build a list of strings seeded with those six codes, append every node's Tag to it, and loop over the list. Each failure message then needs to use the string rather than tnForm.Tag. If the tree already holds one of the codes, that screen loads twice. That should be harmless, because Panel2 is cleared before each load.

Schedule H gets its own test. It writes a 1120 return with empty ca_ccorp_H100 and ca_ccorp_H100a sections and hosts a new ZendaZoH100. It clicks cmdPart1Add, fills txtca_H100_DivPayer with a payer name and txtca_H100_totamt with 25000, then clicks cmdPart1Save. Next it queries ca_ccorp_H100 through XMLFormConnect and checks the stored ca_H100_totamt, read through BraneNo.FormatAmount, equals 25000. Last, it clears frmHost, hosts a new ZendaZoH100, and asserts that the first cell of the first row in dgvCAH100Part1 is the payer name. That proves the saved row is read back and listed, not only written.

The test depends on Schedule H's layout. Find has to locate dgvCAH100Part1 on the control, so both lists must be added to the screen's Controls. The screen's code also uses the part 2 fields: txtca_H100a_DivPayer, txtca_H100a_DivPayee, txtTotDivRecev, txtPercOwnerDiv and txtQualifyDivPerc. Those go together in a gbxCAH100Part2 group box, placed with the plain layout helper. The lists need sizes and gbxCAH100Part1 needs a position so nothing overlaps, and the control's height should grow to fit part 2. The screen's own code then shows, hides and moves the lists as it does now.